Calls to the shape/alignment enum helpers and uses of the 2D matrix type still go through the old opaque holders `c1Rc.l1RN` and `JVKG.kVK3`. That makes the label-placement and text-alignment code hard to read and keeps it tied to names that are being retired across the codebase. Point this file at the named platform helpers and the geometry matrix type, with rendering behaviour left unchanged.

In this file the rotated-path check computes `isRotatedPath` from `c1Rc.l1RN.J1Po(labelPlacementOwnerShape.Shape)` together with the `jVum(rotation)` test. `labelTransform` is a `JVKG.kVK3` built with `BVK6()`. The vertical-alignment branch asks `c1Rc.l1RN.Center` and `c1Rc.l1RN.Far` which of the three text-style values to write. The related edits elsewhere move the same kind of call to `global::Quaratia.Platform.PlatformEnumExtensions` and the matrix type to `global::Geometry.Matrix`. Some other files alias `kVK3` to `global::Geometry.Matrix` in a using directive. The `lyKo` helper in another file now takes `ref global::Geometry.Matrix`, so any value passed into it has to be of that type. That would probably make the stale `JVKG.kVK3` declaration here fail to compile if it reaches that helper.

I'll use fully qualified names rather than a using alias, because this file refers to these types inline and the qualified form removes any doubt about which type is meant. The logic stays the same: the same method names (`J1Po`, `Center`, `Far`, `BVK6`), the same negations, and the same nesting of the three-way alignment branch. Only the owning type changes. Before relying on this I still need to confirm that `BVK6` on `Geometry.Matrix` returns the identity, as the old one did. A test should check that a rotated vector shape's label placements and the text-style value written for each alignment, Center, Far and other, are the same as before.